The cardless payment endpoint is getting a required check value on each deduction request, and requests without a matching one will be ignored. The existing cardless pay test sends no such value. It needs to keep covering the successful payment and charge path.

Right now the test binds a plate, enters it, runs the cardless bill query, and then posts CardlessPay with only TransNO and CustomNo. After that it expects PayStatue to be "4" and the charge to read "60/4". The controller now reads CheckCode from the model, clears it, recomputes its own value from the remaining fields, and returns early if the value is missing or does not match. That early return comes before PayBillNotice runs, so the test's assertions would no longer hold unless the request carries a value the controller accepts.

I can't hardcode the value, because CustomNo comes from the order created during the test. I'll build it inside the test from the same request fields, using the project's existing sorting and hashing helpers and the test configuration's secret, lowercased to match. One thing still needs a look: whether ToMap on the model produces other non-null fields, or emits nulls, that would change the sorted string. If so, the test's dictionary has to mirror them. The test fixes the accepted path, where a correctly signed request still deducts and charges. A rejection case could be a separate test.